The STL import and export script commands, and the other scripting commands that hand work to the main thread, refer to the main-thread work item only by the bare name `Task`. That name is easy to confuse with the .NET `Task` type, and it can become ambiguous or bind to the wrong type as imports change. The result is a broken build or work that is never queued as intended. Please make these call sites name our task type explicitly. Behaviour must stay exactly as it is: options are written to user settings on the main thread before import or export, and the previous settings are restored afterwards.

Every STL command here wraps a settings write in `new Task(...)` and passes it to `ScriptHelper.ExecuteScriptOnMainThread`. The import path writes the requested options, builds `ImportOptions` from `UserSettings.Default`, and calls `DocumentOpen.Execute`. Its `finally` block writes `options1` back. The two export paths capture `STLExportOptions.GetCurrent()` first, write the requested options, do the save or run the `MeshExportCommandInitializer`, and restore `current` in `finally`. All of this depends on the bare name `Task` resolving to `OblaLio.Task`, the type the main-thread helper and `Session.Current.ExecuteCommand` expect.

The problem is that the simple name is fragile. If a file in this namespace imports `System.Threading.Tasks`, which is probably what is happening or about to happen, `Task` becomes ambiguous or resolves to the .NET type. At best the build fails. At worst an overload picks up a task that nobody starts. I want each construction to write `OblaLio.Task` in full, so the meaning does not depend on which usings a file carries.

I could add a per-file alias such as `using Task = OblaLio.Task;`, or drop the conflicting import. An alias moves the ambiguity into a header line that can be reordered or removed without anyone noticing, and dropping the import may not be possible if async code needs it. Full qualification is noisier, but it is local and explicit at each call site, and it works the same in every file. The same edit is needed beyond the STL file: the insert commands build their main-thread lambdas the same way, and the delete command passes a `Task` to `Session.Current.ExecuteCommand("Delete", ...)`. I will search the scripting commands for any other bare `new Task(` and qualify those too.

Nothing about ordering or semantics should move. The write to user settings still has to happen before `new ImportOptions(UserSettings.Default)` is built, and every restore stays in its `finally`, so settings come back on success, failure and exceptions alike. A test should import and export STL with non-default options. It should then check that the file reflects those options and that `STLExportOptions.GetCurrent()` afterwards equals the value from before the call, including when the save throws. The fact that the project compiles with `System.Threading.Tasks` imported alongside these files is itself part of what needs pinning down.